The storm sewer flex table form no longer compiles against the current framework. Its three network-ordering actions (upstream to downstream, the UK variant of it, and downstream to upstream) read the element type id straight off the grid's table model and off the selectable table model. The compiler no longer resolves those reads. The bare `FlexTableFormModel` name is probably ambiguous as well. I want the form to build again with the sorting behaviour unchanged. That includes the special handling of scenario tables, whose selection comes from the alternative selected ids and is never overwritten by the sorted list.

Each of the three ordering handlers follows the same steps. It takes the domain data set from the current project through the form model, cast to `FlexTableFormModel`. It asks `StormSewerParentFormUIModelBase.Current` for the element ids in network order. The UK variant passes `true` as an extra argument. The handler then casts the grid's table model to `ISelectableDomainTableEditorModel`. If a selection exists, it narrows the sorted list to the selected rows. For scenario tables, the selected rows come from `AlternativeSelectedIds` on the wrapped `INetworkSelectableTableEditorModel`. Finally it writes the sorted ids back as `SelectedIds`, but only when the table is not a scenario table.

Two things stop the file from compiling. The first is `ElementTypeID`. The handlers read it from `FlexGridControl.TableModel` and from the `ISelectableDomainTableEditorModel` reference, and neither static type appears to expose it any more. It probably lives on `IDomainElementEditorModel`, which these domain table models implement. The second is the name `FlexTableFormModel`. It most likely resolves to more than one type across the imported namespaces. The sibling form that is being adjusted in the same pass has the same problem.

For the type name, I'll add a using alias that points `FlexTableFormModel` at `Syrofen.Framework.Windows.Forms.Application.FlexTableFormModel`. That is the namespace the file already imports. This pins the name without touching any of the casts in the bodies. Fully qualifying every use would also work, but it adds noise to three nearly identical methods. For the element type, I'll cast the model to `IDomainElementEditorModel` at each place where `ElementTypeID` is read. I considered declaring one typed local per method. I also considered widening `ISelectableDomainTableEditorModel` to carry the property. Changing a framework interface reaches well beyond this form, so I'm not doing that. A local would read more neatly, but inline casts keep each method's shape and line-for-line logic identical to today. That makes it easy to confirm nothing else moved.

One edge case matters. An explicit cast throws if a table model does not implement `IDomainElementEditorModel`. The methods already depend on casts to `ISelectableDomainTableEditorModel`, `TableEditorModelWrapperBase` and `INetworkSelectableTableEditorModel`, and the existing comment admits those throw on the wrong model. The new cast follows the same contract and does not guard against a case the method cannot handle anyway. The scenario comparisons still use `(int)DomainElementType.Scenario`, with the same `==` and `!=` sense as before. So scenario tables still pick up alternative ids and still never get `SelectedIds` assigned here. The removal of indices from `colIDsSorted` is also untouched.

Other parts of the same build need fixing too. The related form needs the same alias. It also needs its selection-mode checks updated to `SelectionMode.Row`. Its test for mixed-element tables has to compare against `FlexTableManagerElement.MULTIPLE_ELEMENT_TYPEID` instead of a switch case. Drawing and support code change to reference current command types and help window types. I still need to check whether any other StormSewer form reads `ElementTypeID` through these interfaces and needs the same cast.

A test should cover the following:
- On a non-scenario table with no selection, each of the three handlers sets `SelectedIds` to the ordered list.
- With a selection, the result contains only the selected ids, in network order.
- For a scenario table, `SelectedIds` stays unchanged, and the candidate ids come from `AlternativeSelectedIds`.
- The UK handler still calls the UK ordering with the `true` flag.
- The element type id passed to the ordering methods equals the model's own `ElementTypeID`.